When one of the maker's receivers (for example a G2 or a G mini R) is linked over Bluetooth SPP, the device side never learns that the link came up or went down. Because of this it does not start its own exchange: the firmware request, the correction and NMEA settings, and authentication. Linking a receiver over Bluetooth should drive the same device-specific setup that a linked receiver gets, and dropping the link should end it.

The SPP service queues ConnectedThreadRun once a socket is connected. When the link is lost it posts a message with the device name to Handler. Stop cancels the accept, connect and connected tasks. None of these paths tell RxDataHandler anything, so when the handler is an AgriBusDevice it only ever sees the bytes that arrive. I'll add notifications at those same points. After the connected thread is queued, I call OnBluetoothConnected(device.Name). After the connection-lost message is sent, I call OnBluetoothDisconnected. In Stop, I call it before the threads are cancelled, and only if IsConnected, so that stopping while idle does not send a spurious disconnect.

I'll use a cast-and-null-conditional on RxDataHandler rather than widening the handler interface. That keeps other handlers untouched. A test should pair a G2 and a G mini R against device servers. It should check that each receives the settings and requests for its own kind once the Bluetooth link comes up.